A step's flow behaviour (what happens after success, skip or error) is described by several overlapping enums. Code reading FlowError compares it against error values, while the next-step logic compares the same kind of integer against success values. Whether "stay on this step" or "end the queue" is recognised therefore depends on separate enums happening to share numbers. I want one consistent set of flow options used everywhere a step or task flow is set or read. Existing queues must keep resuming, postponing and ending exactly as they do today.

The flow handling in the queue engine mixes vocabularies. When a failed queue resumes, it checks whether `step.FlowError` equals `ActionStepError.FlowStep` to decide whether the step repeats itself, and it filters the error steps on the same test. When the next step is computed, `nextStepIndex` can come from `FlowSuccess`, `FlowSkipped` or `FlowError`, or for a postponed step it is set to `ActionStepSuccess.FlowStep`. It is then compared against `ActionStepSuccess.FlowStep` and `ActionStepSuccess.EndQueue`. So an error-flow value is judged with success-enum constants. It only behaves correctly if both enums agree numerically. Task creation elsewhere sets defaults from yet another enum, `ActionTaskFlow`.

I could simply check that the numbers line up. But since all three flow fields are plain ints on the same entity and feed the same branch, one enum for all of them removes the coupling. I'll use `ActionTaskFlowOption`, with Suspend for "this step", Quit for "end the queue" and Continue. The resume check, the error-step filter, the last error step being set to end the queue, the postponed case, and the next-step branch all switch to it. The task-entity defaults move from `ActionTaskFlow.Continue` to the same enum.

The main risk is persisted data. Existing queue and task rows store these ints, so Suspend, Quit and Continue must keep the numeric values the old members had. I still need to confirm this. The sentinels also must not collide with real step indexes. Other uses of the old enums across the project still need a look.

Tests should pin down that a postponed step returns its own `StepIndex`, that Quit returns -1, that a resumed failure excludes Suspend-flagged error steps from the evaluation list, and that the last error step is set to Quit.